The endpoint-mapping helpers for the plugin and license routes take a boolean called `authEnabled` and, for license, a string called `component`. Those names describe where a value happens to come from, not what it does. The boolean only decides whether the mapped routes get an authorization policy attached, and the string is the product label that is checked and passed to the license mapper. Host code reads poorly, especially with named arguments. I want the parameters renamed to `gateMutations` and `productLabel`, consistently across both mappers, with no change to routes, policies or responses.

In `MapSelravoPlugins`, every route under /app/plugins is wrapped in `Gate(...)` together with the boolean and a policy name. The four GET routes (list, schema, defaults, examples) use "UiAccess", and the POST test route uses "UiAdministratorAccess". All of them are excluded from the API description. The boolean is never used for anything else. It only tells `Gate` whether to attach the policy. `MapSelravoLicense` works the same way. It rejects a null or whitespace string at mapping time, passes that string to `LicenseStatusMapper.Map`, and calls `RequireAuthorization("UiAccess")` only when the flag is true. Its `IConfiguration` overload gets the flag from `PulseConnection.IsAuthEnabled(configuration)`.

The problem is naming. `authEnabled` suggests the mapper knows or cares whether authentication is configured. In fact it just receives a yes/no answer to "attach a policy or not", and where that answer comes from is the caller's business. The license string is really a product label, not a component. I'm renaming the parameters to `gateMutations` and `productLabel` so the plugin and license mappers describe their inputs the same way. I'm keeping the `IConfiguration` overload, so hosts that rely on configuration don't change. I considered replacing the bool with an options object or an enum, but that would touch every call site for no behavioral gain, so a plain rename is enough.

I'm not changing any logic, so the list of routes and their policy names stay exactly as they are. Positional callers are unaffected. Any caller that passes `authEnabled:` or `component:` as a named argument will stop compiling, so I need to search the hosts for those. The nearby comments still talk about gating "when auth is enabled" and about an empty "component". Those probably need rewording to match, though the behavior they describe is unchanged. The plugin flag also gates the read-only routes, which `gateMutations` doesn't quite convey. I should check that the name holds up for how callers actually use it.

Tests should confirm two things about the mappers. With the flag true, each plugin route and the license route carry their expected policy, and with it false they carry none. A whitespace product label should still throw at mapping time.